The gem carving test does not exercise the screen a player uses. It subscribes to GemMode's data event and calls GemControl.Cut(5, 1001, false) directly. Its comment says this is because the carving screen's bag was thought to list no gem in the shipped world. The test should instead drive carving the way a player does: open the alchemy furnace, go to the gem tab, open cutting, pick the bag's gem from its tips, check what the cut costs, carve it, and see the toast and the gem leave its slot. Without that, a regression in the carving UI can pass unnoticed.

Today the test bypasses all UI. It hooks Singleton<GemMode>.Instance.dataUpdatedWithParam, calls GemControl.Cut with equipment 5 and stone 1001, waits for the first event, and expects "1:1002" plus a GemControl_100 toast under ViewTree/TopUILabyer. Its reason for skipping the screen is that the cutting view's bag holds no gem. In the shipped world the bag does hold gem 300007 in slot 17, so that reason probably no longer holds, and the test should go through the screen.

I will replace the body with a tap path. The main view's btn_lianbaolu opens the furnace. The Alchemy menu's chb_menu_Fuwen opens the gem tab, and GemView's btnCut opens the cutting view. In the cutting view I open SimpleBag's onbag tab, and the EquiptTipsView button btn_temp(Clone) picks the gem. Then I assert two things: that itemBefore's ItemContainer holds 300007, and that itemInfo shows the cost label "[4e321e]item_100001 [279800]20[-]/1[-]". The cost comes from SysGemCarve 7, which takes one of item 100001. After tapping the view's btnCut, I wait in frames until the TopUILabyer dump contains GemControl_100, and I assert it again.

The cut makes the perfect gem 300008, which leaves the selection. So itemBefore's GoodsId should drop to 0, which pins down that the view clears the slot after a successful carve. At the end I tap btnClose so the view does not leak into the finally cleanup. The System.Collections.Generic and Alchemy.Gem usings are no longer needed, and the test name should describe the new flow. The frame wait is the likely source of flakiness, so it keys on the toast itself rather than on a frame count.